Several identifiers across the game scripts are misspelled: the object-destroy helper on Ex_GameObject, the question-mark root accessor on Ui_Misc, the sound filter toggle, the rating flag on Game_SaveLoad, and a few local names such as the candle-type arrays in the level-award coroutines. The typos make the helpers hard to find by search, invite new code to copy the wrong spelling, and read badly in review. Please correct these names everywhere they are used so the project builds with correctly spelled names, while game behaviour, saved data and scene wiring stay exactly as they are now.

The level flow in this file leans on a handful of shared helpers whose names carry typos. It clears _curLevelObj and _nextLevelObj, the cake object after its explosion, the award candle and the cherry reward through Ex_GameObject.safeDestory. It shows and hides the question-mark root through Ui_Misc.Inst.rQuesitonRoot in both award coroutines. Inside those coroutines, a local array from Vals.Inst.getCandleBookTypes() is named candleTpyes; it gathers locked candles and then finds the prefab for the random pick. None of this is broken at runtime. The trouble is that anyone searching for "destroy" or "question" misses these call sites, and new code keeps copying the wrong spelling.

The cause is just the declarations themselves: the helper is declared as safeDestory, the Ui_Misc property as rQuesitonRoot, the filter helper as setFilterEnbale, and the save accessor as sEvaluste. Other code spells them that way only because it has to. So the fix has to start at each declaration and then follow every caller. A caller-only fix would not compile.

I considered keeping the old names as forwarding members marked obsolete so callers could move over gradually. The code suggests I don't need that. These are project-internal helpers, not a published library. A straight rename turns every missed caller into a compile error, and that is the most reliable way to find them all in one pass, including the extension-call form such as _uiPreloading.safeDestory() in Main. A shim would also leave two spellings alive, which is the situation I'm trying to end. Local names like candleTpyes, color_nomal and the snakeRect parameter are private to their methods, so renaming them has no reach beyond the method.

The part that needs care is anything Unity or the save system ties to a name. rQuestionRoot is a property over the private field _quesitonRect. Renaming the property leaves that serialized field alone, so inspector references survive. Button handlers such as ui_btnUnlock bind by method name, so renaming only its parameter is harmless. For Game_SaveLoad.sEvaluate I still need to check how the value is stored. If the storage key comes from a string literal, renaming the accessor is fine. If the key is built from the member name, existing players would lose their "already rated" flag, and the rating prompt in coPreload could show again. Methods on shared helpers that are called from scene events or by reflection also need a look before I rename them.

Beyond this file, the same rename has to reach the candle book screen, the store, the new-score popup, Main and Ui_Misc. Those all call safeDestory or setFilterEnbale, and they include renames like UpdateCanlesUnlockStateList, UpDateTopBtnNewShow and LeaveCandlebook. Their declarations live in other files, and I'll change them at the same time. Rather than trust a list, I'll search the whole project for each old spelling. I'll also search scenes and prefabs for any of these names, in case some are referenced as strings.

As for checking the work: the project must compile with no remaining references to the old spellings, and a project-wide search for them should come back empty. In play, I want to confirm the same behaviour as before. Level objects are still destroyed on reload. The question mark still appears and hides around the award. The award candle is still picked from the locked ones. The sound filter still toggles on the store, candle book and new-score screens. A save made before the change should still suppress the rating prompt once the player has rated.